The generated C# SDK exposes enum members whose names repeat the enum's own name as a prefix. Callers have to write SIPTransport.SipTransportAuto and EgressSourceType.EgressWebsite, which reads awkwardly and does not follow the usual .NET style. The SDK should expose the short forms, SIPTransport.Auto and EgressSourceType.Web, and every message that refers to these members should keep compiling and behaving as before. Wire encoding must not change. The default transport must still be left unwritten, left out of the hash, and never applied by a merge. Tests should be able to use the short names.

In SIPTrunkInfo, the transport field defaults to SIPTransport.SipTransportAuto. That member acts as the "unset" value in four places. The hash leaves it out. WriteTo skips writing tag 104 for it. CalculateSize adds no bytes for it. MergeFrom skips copying it, so a merge can never reset a transport back to auto. The doc comment on the field and the comment in MergeFrom both name the long member.

The enum members are probably being renamed in their own definition so that the type-name prefix is gone: SipTransportAuto becomes Auto. That definition is elsewhere in the project, and I still need to check it alongside this file. When that rename lands, every reference here stops compiling. So this file needs a matching change: the field initializer, the hash check, the write check, the size check, and the merge check. The two comments should also name SIPTransport.Auto, so they do not point at a member that no longer exists. EgressInfo has the same issue with EgressSourceType.EgressWebsite, which becomes Web, and it is handled the same way.

One alternative would be to keep the old names as aliases next to the new ones. I am not doing that. Generated code should mirror the enum exactly, and two names for the default would blur the rule that only the unset member goes unwritten. A plain rename keeps the numeric values the same. The field number stays 13 and the raw tag stays 104, so the bytes on the wire do not change.

The edge case I care about is a trunk whose transport was set explicitly to the default. It must still encode to nothing and must still not win in a merge. Because each comparison only swaps the name of the same constant, that holds. The other checks in this file are left as they are, including the one for TrunkLegacy. I also need to check whether the JSON or reflection descriptors in the project carry these names. Those are generated from the proto and should be regenerated rather than edited by hand.

Tests should lock in the public names and the default behaviour. A test can build a SIPTrunkInfo with Transport set to SIPTransport.Auto and Kind set to TrunkLegacy, and check that it serializes to an empty byte array. The same test can do this for an EgressInfo with EgressStarting and EgressSourceType.Web. Round-trip tests across the job messages confirm that parsing still gives equal messages. A merge test can check that a default transport on the source message leaves an explicitly set transport on the target unchanged.